The coordinate catalogues no longer load. Read, ReadMy and the rebuild of the built-in catalogue all build paths by gluing "Dat\..." directly onto the executable's folder, and that folder now comes back without a trailing backslash. The result is a path like "...\binDat\CoorSys.xml" that points nowhere. Saving the rebuilt catalogue goes to the same wrong place. These paths need to resolve to the Dat folder beside the executable again.

Every path in this class is built the same way: OSE.GetDir(OSE.RunPath_File()) plus a literal that starts with "Dat\". That covers CoorSys.xml in Read, CoorMy.xml in ReadMy, the Dat\Coor\ folder scanned with GetDirectorys, and the savePath the rebuild writes back to. The literal assumes GetDir's result ends in a separator. GetDir is probably now returning the folder without one, given the other files changing alongside this. If so, all four strings merge the last folder name with "Dat", and XmlToObj and GetDirectorys get paths that don't exist.

I'll put the separator in the literals: "\Dat\CoorSys.xml", "\Dat\CoorMy.xml", "\Dat\Coor\" and the same change to the rebuild's savePath. Path.Combine would work whichever form GetDir returns. But the codebase concatenates everywhere, and keeping the same shape makes the fix easy to check against other call sites. The catch is that this ties these paths to GetDir never returning a trailing separator. If the run directory were a drive root and GetDir still kept its backslash there, we'd get a doubled separator, which Windows usually tolerates. That behaviour still needs a look in OSE.

Any other caller in the project that concatenates onto GetDir has the same problem and needs the same fix. A test should check that Read, ReadMy and the rebuild each resolve to the executable's folder, then exactly one backslash, then "Dat". It should also check that the rebuilt catalogue's savePath equals the path Read loads from.